Several identifiers in the codebase are misspelled: the cached raycaster field in ComponentsBase and GameObjectHelper, the dialog focus helper, and the nested text-table class. These typos make the code harder to read and search. They should be spelled correctly with no change in behavior.

In ComponentsBase the private field backing the graphicRaycaster property is named m_raphicRaycaster. The getter fills it lazily with GetComponent<GraphicRaycaster>() via the null-coalescing operator and then returns it. The misspelling is cosmetic, but it is the kind of thing that breaks a grep for "graphicRaycaster". The fix is a rename to m_graphicRaycaster in the declaration and in all three uses in the getter. The public property name stays the same, so callers are not affected. Since the field is private, nothing outside the class can refer to it.

The same typo appears in GameObjectHelper, so I am fixing it there too. In the same sweep I am correcting setFoucs to setFocus in DialogControl, along with its three call sites, and TxetData to TextData in TextResource. TextData is a public nested type, so any other references to it probably need a check before the rename. There is no runtime change to test beyond confirming that everything still compiles.